When I load in-params from a "TAG = VALUE" file, the data object always ends up with the default type. Performers such as Transfer need a typed in-params object, so I can't run them from a file. I want a line in the file to set the object's type.

Right now LoadDataObject builds a DataObject("DEFAULT"), skips blank lines and "#" comments, splits each remaining line into key and value, and passes every pair to SetValue. Nothing in the file can change the type. A performer like Transfer probably looks at the in-params type, DORLELIOTransferInParams here, so a file-driven "perform Transfer" run either fails or behaves differently. My plan is to reserve the key "type": when a line's key is exactly "type", I call dataObject.Init(value) rather than SetValue. Other keys are hex tags like 0x30012005, so "type" shouldn't collide with them. I'm reusing Init so I don't have to add a separate constructor path. I still need to check whether Init wipes values set earlier. If it does, "type" has to come before the tag lines, and the test file puts it first anyway. I'll also update the summary comment.

The test should store an image into DaiStar. It then writes a transfer file with "type = DORLELIOTransferInParams", the source and destination repository tags, and a roid for the image, and runs perform Transfer. It should assert "status Success". Then it should check that the image is listed in DaiStar2 and that accessing it there returns PID3.